Two separate setup paths in AdventureManager each register a freshly built fighter the same way. Each one starts it idling at normal speed, records it in the character tables, and, when a card-slot prefab is available, builds its battle HUD card slot. The two copies are already slightly different: one creates slots only for allied fighters. Any future fix to fighter registration or slot creation would have to be made twice and could drift. I want both paths to share one registration routine, with the current behaviour of each path unchanged.

Both setup loops end the same way. Each calls SetObjectSpeed and CharacterMotionPlay with CharacterAnimEnum.Wait, stores the object in characterObject, and adds the set to characterDataSet. It then instantiates slotPrefab, names it "CardSlot" plus the position, attaches it under playerDeckList, and wires up the BattleCardSlot through SetCardSlot, dataSet.cardSlot and cardSlot[targetIndex]. The only real difference is the guard. One loop skips the slot when slotPrefab is null. The other also skips it when fighter.forces is not ForcesEnum.ALLY. I plan to move the shared tail into a private method that takes the data set, the target index and a prefab, and treats a null prefab as "no slot".

I could pass a flag for the ally check. Passing null for the prefab is simpler: the caller that cares about forces already knows the answer and can pass slotPrefab for allies and null for everyone else, so the helper needs only one condition. In both loops this block is the last thing in the body, so turning its early continue into a return in the helper does not change what runs. The UIGrid.Reposition call after each loop stays where it is.

The helper has no characterData local, so it names the slot from dataSet.data.position. That is probably the same record both loops read position from, but I still need to confirm that dataSet.data is that object in both setup paths, or the slot names would change. A test should check that every fighter ends up in characterObject and characterDataSet, that only allies get a card slot on the forces-aware path, that a null prefab creates no slot, and that slot names are unchanged.